The ToString labels on the client repository data classes depend on nameof pointing at a type of the same name in scope. That ties the printed label to symbol resolution. The labels should be fixed text that prints exactly as today.

Right now UserDefaultCalendarLabelDefinitionPreferenceData.ToString builds its label from nameof(UserDefaultCalendarLabelDefinitionPreference). It then adds the id joined with ", " inside parentheses. nameof only yields the simple identifier, so the text is just that name. Even so, the expression still has to resolve to some symbol. If that type is renamed, moved or removed, this line breaks, or it quietly follows the rename. The Task data class shows the same risk: its comment notes that nameof(Task) binds to whichever Task type is in scope. I want the label to be plain text that doesn't care what's in scope.

I'll write the name as a literal, "UserDefaultCalendarLabelDefinitionPreference". The output stays character-for-character the same, and ShallowClone and the properties are untouched. The same edit goes into every sibling *Data class (User, UserClient, Task, Schedule, ScheduleStamp, the label, reminder and template classes and others) so they all stay consistent. A test should pin the exact ToString output, the literal name followed by the id in parentheses, so a later rename can't change the label unnoticed.